View models drop their message subscriptions and other teardown state whenever ViewDestroy runs, even when the view is not actually finishing. A view that is only being destroyed temporarily, for example recreated, comes back without its UserConnectedMessage or paginated-sync-end subscriptions. Only a finishing view should tear these down.

Right now ViewDestroy in this view model calls base.ViewDestroy, then unsubscribes the UserConnectedMessage token whenever msnToken is non-null, disposes and nulls it, and always calls UnsubscribeOnReceivePaginatedSyncEndMessage. The viewFinishing argument is ignored, so a non-finishing destroy quietly removes subscriptions the view model still needs. Nothing on that path probably re-subscribes them, so the view stops reacting to user-connected and sync-end messages.

I'll guard both unsubscriptions on viewFinishing and keep the null check so a repeated finishing destroy still doesn't unsubscribe twice. The same pattern applies to the other view models: the assets, work-order and common ones with their message unsubscribes, timer and SemaphoreSlim disposal. Tests should check that ViewDestroy(false) leaves msnToken set and the subscriptions active, that ViewDestroy(true) releases them, and that a second ViewDestroy(true) doesn't unsubscribe again.